In the code that fills the disk-space-required and estimated-disc-count text blocks, the formatted string goes through a throwaway local before it is assigned. Tidy this up so each text block gets its formatted value directly, with the displayed text unchanged.

Right now two spots build a message from a resource format and then copy it into a text block through a local named dynamicString. The first gets strDiskspaceRequired and formats it with the byte-count string plus an empty second argument, then assigns the result to tbSpaceRequired.Text. The second gets strEstimateDiscCountsWithoutDL and formats it with discCount.lDVDCnt and discCount.lBDCnt for tbDiscCount.Text. Neither local is used again, so it only adds a line and a name that explains nothing. I could rename it to something more meaningful, but inlining is cleaner because the Text property already says what the value is.

I'll assign the string.Format result straight to Text and keep the comment about the empty second slot. The arguments and their order don't change, nor does the surrounding visibility logic. One thing stays as it is: if the resource lookup returns null, string.Format still throws just as before. A test, if any, should only confirm that both text blocks show the same strings as before.